When a level starts, the red blood overlay briefly flashes on screen, even though the player has taken no damage. It should stay hidden until the player is actually hit, then fade out from full opacity as it already does after a hit. The fade also sometimes stops on a faint leftover tint instead of clearing fully. Separately, the shield power-up button can throw if it is tapped while there is no player, for example right after death. Both problems make the HUD look broken during normal play.

The HUD keeps a fade value, _bloodScreenAlphaVal, and it starts at 1. At setup the overlay image's alpha is set to 0. But on the next Update the value is still above 0, so the image gets alpha 1 and then fades from there. That is the flash at level start. EnableBloodScreen restarts the fade by setting the value back, so the start value can simply be 0. The overlay then stays hidden until EnableBloodScreen raises it to 1. I keep the setup line that forces alpha to 0 and fix its comment so it says the overlay starts hidden.

The fade has a second flaw. Update writes the current value to the image first and only then subtracts Time.deltaTime * 2. So the last alpha written is whatever was left before the final step, which can be a small positive number, and nothing clears it afterward. The fix is to subtract first and then write the value clamped with Mathf.Max to 0. The final frame then writes exactly 0. The value itself can drop below 0, which is fine because the "> 0" guard stops further updates. The fade still runs at 2 per second, so a full fade takes about half a second.

In the shield branch of the power-up handling, GetPlayer() is dereferenced without a null check, unlike the cannon branch. I add a null check that makes pm null when there is no player, so the existing "pm != null && !pm.IsShieldActive" test skips the action. I am not adding an early return, so the rest of the branch behaves as it did.

Tests should check three things: the overlay alpha is 0 for several frames after start with no hits, the alpha reaches exactly 0 after a hit fades out, and tapping the shield with no player does not throw.